The soil-code list (RGE list) breaks when it is opened without the hole manager, as happens from RGELIST. It assumes a parent manager and reads that manager's working table. Opened on its own, it should work on the drawing's holes: replacing a code should update matching layers, and usage checks should still find which boreholes use a name.

Today the list form reaches hole layers only through parent.tmpHoleDataSet.Tables["РГЭ"]. The replace logic scans and rewrites layers there, and the usage check also walks parent.c1FlexGrid2. When the form is opened from RGELIST there is no parent, so all these paths dereference null. RGEworkSet2 already holds the drawing's holes in its own holeDataSet. So I'll add one private helper that returns the parent's working table when a parent exists and otherwise the "РГЭ" table of RGEworkSet2's holeDataSet. I'll route the layer scans through it rather than adding a null check at each call site. The cast is fine only because a parentless instance is expected to be RGEworkSet2; that assumption is worth a look. I'll also hide groupBox alongside the other hole-only buttons when withHoles is false.

The parts that touch the manager's grid still need guarding. The used-in-open-borehole loop gets a parent != null condition. The grid rebuild after a replace runs only with a parent; without one I set holesEdited on RGEworkSet2 so the drawing gets written back. A test should open the list with no parent, replace a code used by several boreholes, and check that every matching layer's consistency, group, description and hatch code change and holesEdited is set. It should also check that the usage lookup lists each borehole once.